VkProfile.Deserialize crashes with a null reference when the dictionary it receives is null. That happens, for example, when the JSON string overload parses an array or a scalar. Callers need a plain null profile in that case, not an exception, so that bad responses can be handled.

Today the dictionary overload of Deserialize creates a new VkProfile and then calls TryGetValue on vkProfileDict straight away. A null dictionary therefore throws. The string overload casts the result of Json.Deserialize with "as Dictionary<String, object>". Its comment already notes that an array or scalar yields null from that cast, and it passes the null straight into the dictionary overload. So any response that is valid JSON but not an object ends in a crash instead of something the caller can check.

I'll guard at the top of the dictionary overload and return null. That covers both entry points in one spot, so the string overload does not need its own check. Returning null fits the existing convention that missing keys leave defaults. The alternative, an empty profile with id 0, would look like a real profile.

Callers of Deserialize probably need a look to make sure they handle a null result. I'll update both comments. Tests should pin down that a null dictionary, a JSON array string and a JSON scalar each return null, and that a normal object still fills in its properties.